Each message class names the 8-bit section of XnpWordSize differently: Size8bit, Bits8, Bit8, Type8 or Byte. Unify them so every response class refers to the 8-bit word size by one consistent member. Callers then read the same way, and later changes to the enum stay simple.

In this firmware upgrade response, the constructor checks Sections.Contains(XnpWordSize.Size8bit). If that section is present, it decodes FirmwareUpgradeErrorMessage from it with GetStringFromBytes. Other response classes ask for the same 8-bit section under other member names: Bits8, Bit8, Type8, Byte. The enum is settling on a single name, Word8, so every reference has to move to it. I leave the behaviour alone. An error response without an 8-bit section still leaves the message empty, and the other classes keep their own status and presence checks.

There is also a name clash to handle. Both ch.AlraBex.Lantaria.Xnp and its V2 namespace are imported, and XnpMessage now probably resolves ambiguously. I add a using alias that points XnpMessage at the V2 type rather than fully qualifying every base-class reference. The same edit goes into each affected file except the Dms firmware version response, which already fully qualifies XnpMessage. Any remaining uses of the old member names elsewhere still need a look, and the whole solution should compile. A test should confirm that a reply carrying an 8-bit section still yields the decoded text and that one without it leaves the message empty.